In the loop that syncs each relay block's local mode selection from the device, the variable holding the "AbRelaisModeSel" instance is named iY1UserMan. That name has nothing to do with relay mode selection and misleads readers. Rename it so the name says what it holds. Behaviour must stay exactly the same.

For each item from 1 to MaxRelaisCount, the loop resolves the "AB" block number and fetches the "AbRelaisModeSel" instance variable. If it exists, it checks whether AbType is 6 (failure signal). Otherwise it copies that variable's ValueStr into "AbRelaisModeLocalSel" for the same block. The local holding the fetched variable is called iY1UserMan. The name is unclear and does not match anything the loop deals with. Probably a similar block elsewhere in the file was copied and its name kept. That makes the null check and the string copy harder to follow.

I'll rename the local to relaisModeSel so it matches the variable name it is looked up by. I'll update its declaration, the null check, and the use in the ValueStr copy. Nothing else changes: the lookup keys, the AbType comparison, and the copy stay the same. This is a pure rename of a method-local, so no other files need to change. Existing behaviour tests for the relay mode sync should pass unchanged, and no new test is needed.